The room info panel still leans on global session state and on helpers that no longer fit the rest of the UI. It reaches into the session's microphone and radio managers, opens the spectator list itself, and logs the leave-room click through a static analytics call that reads the active layer from a visibility manager. The panel should take what it shows and does from its room info provider: the current radio station, opening the spectators list, and a correctly attributed leave-room analytics event. It should also build cleanly and work without a live session.

Right now, setup binds `_voiceControls` to `Session.Current.MicrophoneManager` and hands it `Session.Current.RadioStationManager`. That ties the panel to a live session, even though everything else is already bound to `_provider`. `OnSpectatorsPress` awaits `UISpectatorsPopover.Show` with the view and `_roomLeaveContext`, and it uses a `loadingContext` that the view does not declare. The leave handler calls a static `AnalyticsManager.LogClickEvent` and asks `VisibilityManager.Instance.GetActiveLayerName()` for the layer. The cause is the same in each case: the view reaches past its provider to global singletons.

I give the view its own readonly `LoadingContext`, so the spectator press can attach `_spectatorSection` as the progress element with the 500 ms delay. The inner `Show` now takes an `AsyncContext` and delegates to `_provider.OpenSpectatorList(_spectatorSection)`. Its new signature probably matches how the context is constructed and then tracked with `Go(loadingContext)`; I still need to check that call site. `_voiceControls` only sets up its UI. The radio shows through `_hostControls.UpdateRadio`, falling back to `RadioStation.None` when the provider or its station is missing. For analytics I go through `Highrise.Analytics.AnalyticsManager.Instance?`, so a missing instance means no log instead of an exception. The layer comes from `UIManager.ActiveLayerName`, the top view's type name or empty. `AnalyticsEvents` now lives in `Highrise.Client.Analytics`, and the file's usings still need a look.

Tests should cover these points. Pressing spectators calls `OpenSpectatorList` with the spectator section. Setup shows the provider's station, or `None` when there is none. Leaving logs `INROOM_LEAVEROOM_BUTTON_CLICK` with the top view's name before the leave is awaited, and it does not throw when the analytics instance is absent.